The save-and-continue test saves a run by hand in the middle of a case, which is not how the game saves. It should instead solve a tutorial case by playing moves on the board. It should then show that continuing in a fresh process picks up the run at the next tutorial level.

Right now this test starts a clock tutorial run at level 2 and plays "investigate 1" through Jobs.play. It then copies the case's toSave() into GameHandler.State.current_case itself and calls saveGame. Last, it checks that the new process prints the same board as the debugPrintExtra snapshot. That re-creates CaseHandler's save step inside the test. Since the jobs now play moves through the board in the game scene, Jobs.play is going away, and the manual save no longer reflects how the game saves; the game saves as play proceeds. Mid-case resume is already covered in-process by the saved-case test in the case job tests.

So the cross-process test should check the other route, a case that is over. In the level 2 clock tutorial, the Mobster at address 2 shows a Priest, and arresting him solves the case. After Board.play with "arrest 2", the test asserts case_solved. It then continues in a new process and checks two things: that the scene line still appears, and that the output names the tutorial as (CLOCK, 3). The test should still return to the main menu at the end.